On .NET, closing the Diia QR-code payment panel while its status poll is still running fails, because the poll thread cannot be stopped the way the code tries to stop it. Closing the panel should end the poll quietly on both .NET Framework and .NET, so no late approval navigates away.

When the customer closes the QR panel, the OnClosed handler calls thread.Abort on the captured poll thread if it IsAlive. It then drops an active session to a 45-second timeout and leaves an idle one alone. The poll thread runs on a pool thread and records itself through Thread.CurrentThread so the handler can reach it. On .NET, Thread.Abort throws, so this handler breaks there. The calculator debounce code that is changing alongside it moves to Thread.Interrupt and ThreadInterruptedException. I prefer that to the #if NETFRAMEWORK guard used for the log cleanup, because here the wait has to actually end or a stale approval could still navigate. So the handler calls Interrupt instead, and I update the comments to match.

Interrupt only acts when the thread is in a wait such as Sleep or Join, or at its next wait. The try block in the poll still needs a look: it should catch ThreadInterruptedException and exit without navigating or logging an error. The old comment says closing the panel from the poll thread also raises this handler. In that case the thread interrupts itself and the exception comes at its next wait, which also needs a look. Because this is a pool thread, IsAlive probably stays true after the poll ends, so a pending interrupt could reach unrelated pool work.

A test should close the panel during the poll's wait. It should check that no exception escapes OnClosed, that no navigation follows a later approval, and that the session timeout logic is unchanged.